The heat map settings view model and the template preview refer to the selection-mirroring and selection-toggle setting values under different names that no longer agree. This code does not line up with the setting enums, so the checkboxes and the preview can break or disagree. Both should read and write the same setting values consistently, with the toggle and mirror options still behaving as before.

Right now the two boolean properties here compare `_settingsModel.SelectionMirroringSetting` against `MirroringEnabled`, and `SelectionToggleSetting` against `TogglingOn`. Their setters write `MirroringDisabled` and `TogglingOff` for false. The template preview view model spells the same values differently, as `EnableMirroringOfSelection` and `EnableToggleModeForSelection`. So at most one set of names can match the enums, and probably neither matches now that the members are meant to be `Mirrored`/`NoMirroring` and `Toggle`/`NoToggle`. I'm renaming the references in this file and in the preview to those member names. I'm not adding alias members to the enums, because aliases would keep three vocabularies alive for one two-state setting. The table view model's selection mode moves to `SelectionAsToggle`/`NormalMultiSelect` in the same pass.

The mapping logic stays as it is. True maps to the "on" member and false to the "off" member. The getter returns true only for an exact match, so any other enum member would read as false. I still need to check whether the enums have more than two members, and whether persisted settings store these values by name, because a rename would change how stored names deserialize. A test should round-trip each bool property through set and get. It should also confirm that the preview rows report the same state as the settings view model for the same model.